Three small faults in the paperless archive. First, pressing Return opens a document even when Open is disabled, for example when the list is empty. Second, a double click with Open disabled always falls through to Estimate, even when Estimate is disabled too, such as on a header with nothing selected. Third, once a payment has been opened, sorting the payment list does not keep it selected when several payments tie on the sort key and company. Disabled actions should stay inert, and the opened payment should stay selected across sorts.

Right now ProcessCmdKey always consumes Return, and it calls btOpen_Click whenever AcceptButton is btOpen, whatever the button's state. So on an empty range Return tries to open a document that isn't there. dgv_DoubleClick has the same fault one step down. If Open is disabled it calls btEst_Click without checking btEst. I want both paths to honour the Enabled flag of the button they stand in for. Return should still be swallowed, so that nothing else reacts to it. I'll just add the Enabled checks rather than trying to re-derive selection state at each entry point. The buttons already encode whether an action is valid, and that keeps keyboard, mouse and button behaviour consistent.

For payments, the sort string breaks ties on [CompanyID] and then [Title]. Title appears to hold the pay method, so two Cash payments from one company can tie completely. The row order after sorting is then arbitrary, and reselecting the opened payment probably depends on a stable, unique order. Ending the tie-break on [PaymentID] makes the order deterministic. The value is stored in paperlessDVPay, so a previously saved setting may still hold the old suffix, which is worth a check.

Tests should pin three things. Return on the empty archive returns true and opens nothing. A double click on the payment list with nothing selected opens nothing. And after opening the second payment, sorting on Title leaves that 130.00 row as the single selection.